In the geoprocessing tool that splits lines at nearby points, the main loop walks point records, but its loop variable and cursor are named as if they held lines. A comment even has to warn that the variables are named for lines when they hold points. This misleads anyone reading or maintaining the split logic, especially next to the real line layer and the snapped line feature in the same loop. I want the point-iteration code to be named for what it holds, with the apologetic comment cleaned up, and no change in the tool's behaviour.

The method opens an edit session, then walks the point records in one of two ways. If a point selection exists, it pulls IDs from the selection set's IDs enumerator and fetches each feature with pointLayer.GetFeature, treating an ID of -1 as the end. Otherwise it opens a cursor with pointLayer.Search using queryFilterSplit and calls NextFeature. Either way, the current record lives in a variable called lineObject, and the cursor is called lineCursor. A comment admits that these are points "even though the variables are named for lines." Inside the loop, GeometryTools.FindFeatureNearest takes that point by ref, searches srcLayer within maxdistance, and returns the nearest line as snapObject and the split location through inPoint.

The problem is purely one of naming. In a loop where one variable holds a point and the other holds the line to be split, calling the point "lineObject" invites exactly the mix-up the comment tries to head off. The cursor name has the same issue, and it appears again in the release block after the try, where lineCursor is handed to ComReleaser.ReleaseCOMObject. Fixing the comment while leaving the names would leave the confusion in the code itself.

I'll rename lineObject to pointFeature and lineCursor to pointCursor, and trim the comment so it just says the loop walks point records by selected IDs or by the filtered cursor. I'm choosing a plain rename over restructuring, for example splitting the two iteration modes into a helper, because the aim is to clear up the meaning without touching behaviour. Restructuring would mix a readability fix with logic changes in code that manages COM lifetimes and edit sessions. Every use has to change together: the declaration before the try, both initial fetches, the while condition, the Shape null and IsEmpty checks, the ref argument to FindFeatureNearest, the null check after that call, the OID in the warning text, the per-record ComReleaser call, both advance branches at the bottom of the loop, and the cursor release at the end. The warning message format stays exactly as it is, and only the argument's name changes. Both names are locals, so nothing outside this method should need to change.

The edge cases are the ones the loop already has, and the rename has to keep them intact. The selection path still ends on -1 with a null feature. The cursor path still ends when NextFeature returns null. FindFeatureNearest still receives the variable by ref, so if it reassigns it, that still flows through under the new name. The cursor is still declared before the try and released after it, so it is freed on both success and error. One thing I notice in passing is that, right after FindFeatureNearest, the code tests the point for null and then casts snapObject to IFeatureEdit2. That check reads oddly and deserves its own look. I'm keeping it semantically identical here rather than folding a behaviour change into a rename.

I need to be careful not to clash with existing names. snapObject and inPoint are already in scope, and neither pointFeature nor pointCursor is declared elsewhere in the method as far as the loop shows. The compiler will confirm that.

Because behaviour should not change, a test should pin down what already works. Splitting lines from a point selection and from a where-clause-filtered point layer should give the same edited count and the same geometries as before. Cancelling through trackcancel should still stop the loop. A failing record should still produce a warning carrying that point's OID. Beyond that, a clean build, plus a search for any remaining lineObject or lineCursor in this file, is the real check.